The edit cells this component writes into grid 106 come out wrong. Their properties appear shifted, so the style class, input type and sizes probably land in the wrong places, or the row fails when it renders. Each cell should render with its intended value, link, class and layout.

The helper writes a `<td>` and then calls GridRow.AddColumnProperties("edit", ...). It passes a positional Object array: the control name suffixed with sGXsfl_106_idx, the value twice, two empty strings, sLink, then a run of five empty strings before the first numeric 0 and "Attribute". The array has one empty string too many. Because the array is read by position, every entry after the link sits one slot late. The 0 probably lands where a string is expected, "Attribute" lands where a number is expected, and so on down to the closing "left", false, "". That matches the misrendered or failing cells.

The fix is to drop one of the empty strings after sLink, so the 0 and "Attribute" fall back into their proper slots. I won't reorder anything else, because the rest of the list already lines up once that one slot is gone. Other AddColumnProperties calls in this component, and the related files, probably use the same layout and still need a look for the same extra entry. A test should render a row and check that the cell has the Attribute class, the link, a text type and a 17px height. It should also confirm that no cast or format error is raised while the row renders.